The upload-queue code builds its hourly folder name and per-second file name from the current date and time. The day part is written as a bare `Day(Now)`. That no longer reliably means the Visual Basic date function, so the build breaks or the stamp could come out wrong. Every screen that writes a queue file needs the day resolved unambiguously, and the folder and file names must stay the same year-month-day-hour(-minute-second) format.

In this survey entry form, the save routine builds `countVar` as year, two-digit month, two-digit day and two-digit hour. That becomes the folder under "\my documents\", created if it is missing. `TransId` adds minutes and seconds for the file name "UploadQueue…-0.csv", and a loop appends a counter when a file already exists. The day piece is an unqualified `Day(Now)`. That name probably now resolves to something else in scope, such as a member or type called Day, rather than the Microsoft.VisualBasic date function. The other pieces (`Year`, `Month`, `Hour`, `Minute`, `Second`) don't seem to be affected.

The narrow fix is to qualify the call as `DateAndTime.Day(Now)` wherever it feeds these stamps. That pins it to the module function without renaming whatever now owns the name Day, and without rewriting the stamp logic into a different formatting approach. Changing the stamp logic would risk altering the folder and file names that the upload side expects. The same pattern is copied into several other forms, so each needs the same qualification:
- the sample detail and sample entry forms
- the cohort survey form
- the flush survey detail form, both its SQL timestamp pieces and its temp folder
- GetBuildingTag, whose bare `Right` calls also need `Strings.Right`, since inside a form `Right` can bind to the control's Right property

A test should check that the folder name and the file stamp come out with a zero-padded day, for example day 5 giving "05". It should also confirm the same instant yields a folder name that is a prefix of the file stamp, and that nothing else changes in the existing naming.